Selecting an order in the order history tab can fail. Where column-name lookups in the submitted-order lines grid are case-sensitive, such as under Mono, two names used while laying out the grid do not match the real columns, so the lookup returns nothing and the setup breaks. The chosen order should show its lines, with the delete button column last. Availability should show only for orders still being edited, and the save and transmit buttons should follow the order's status.

When an order is chosen, the code that fills DgvOrderSubmited sets headers, formats and display indexes. It then moves the "DELETE" column to the last position. Depending on the order's status, it shows or hides ORDER_DATE, ORDER_NO, InvoicedQty and "Available", and toggles btnTransmit_Submit and btnSave_Submit. Every other lookup in this block uses the exact name of its column. These two do not. The button column is probably named "Delete", which is also the name the new history tests click on. The availability column most likely comes from the data as "AVAILABLE". .NET Framework probably forgives the case mismatch, but a case-sensitive lookup returns null, and setting DisplayIndex or Visible on null throws before the totals and button states are set.

The fix is to spell both names exactly as the columns are created, not to add null checks. A null check would quietly leave the delete column out of place and the availability column in the wrong state. I still need to look for other places in the form that refer to these columns with different casing. Tests should pin down three things. First, moving to an invoiced order shows its revalued lines with the save and transmit buttons hidden. Second, an editable order keeps those buttons visible. Third, a line can be removed through the "Delete" column.